When a project's res/values/public.xml is malformed, the resource manager still regenerates it and saves it, writing over the user's file with whatever partial data was loaded before the parse failed. A broken public.xml should be left untouched on disk, and the save should report failure.

Today the resource loader wraps its file parsing in a try/catch. Any parse error stops the loaders after it, leaving the later dictionaries empty, and it is only logged as a warning. Nothing records that the load failed. GeneratePublicXmlAndSave then happily builds public.xml from those incomplete dictionaries and overwrites the file. For a truncated public.xml, that means the user's IDs are lost. I'll clear CanGeneratePublicXml in the catch so the generate path refuses to write. I'm not rethrowing, because callers expect the warning-only behaviour. GeneratePublicXmlAndSave probably already checks that flag and returns false, but that still needs a look.

The test should pin this down with an unclosed resources element in public.xml. After Initialize, GeneratePublicXmlAndSave should return false, and the file's text should equal the original string exactly. A null service argument to ResourceManager must be tolerated for this to run.